The game-scene tests, like the other test classes, are tied to a numbered job list. The class summary says "Jobs 8–18", and each test name starts with a prefix such as Job08_ or Job14_. Those numbers point to a list that a reader of the tests does not have. The numbering also has to be kept in step across files and breaks whenever jobs are regrouped. I want the tests to say what they cover in plain words: a summary that describes the game scene played through the host, and test names that describe only the behaviour.

GameJobsTests drives MainScene through host sessions using a few script helpers: Play, SolveLevel1, At(level) and the path prefixes A and B. Its summary reads "Jobs 8–18". Every fact and theory carries a Job number before the real description, for example Job10_WinShowsThePanelSavesTheNextLevelAndReportsTheScore and Job13_HelpListsTheChecksWithDoneOrFailIcons. The descriptive half of each name already says what the test checks. The number adds nothing except a reference to an outside list.

The cause is that the test suite was organised around a job numbering that now appears in several places. The menu and shop tests claim jobs 1–7 and 19, the start-up tests job 1, the designer tools 20–24, and the rules tests "jobs 8–14" and "7 and 10". Because the numbers are spread across files, a reader has to cross-reference, and any renumbering would leave the names stale. Dropping the numbers everywhere at once keeps the suite consistent. I don't want one class to keep them while another loses them.

I could keep the numbers but put them in a comment or a trait, which would preserve the grouping for anyone who still uses the list. That keeps the same coupling in a less visible place, though. The names already carry meaning, so the simplest move is to strip the prefix and keep each name's existing wording unchanged. For the summaries, I describe what the class covers: "The game scene (MainScene) played through the host as a player plays it." In files where the number was the whole subject, such as the rules classes, I rewrite it as the features involved: moves, win, reset, help and hint; the shop and the win.

I need to check for name collisions after stripping. In MenuShopTests two methods both start with Job7_: ShopPurchasesStartAndEndUnpaid and ShopVideoAndShareGiveHintsAndStartTheirCountdowns. Their remainders differ, so they stay distinct. In this file the eleven names left after stripping are all different. The theory with InlineData rows keeps its parameters and data; only the method name changes. The nested summary on the rate-prompt theory in MenuShopTests also mentions "Job 19", and its remaining text about 30 level loads stands on its own.

Nothing else should reference these method names by string. They are xUnit facts discovered by reflection. Any CI filter or document that selects tests by a Job prefix would still need a look, though, and I'll search the project for "Job" to catch stragglers, such as comments in the Session helper or notes that cite job numbers. The test bodies, the session scripts and the assertions stay exactly as they are.

No new test is needed, since behaviour doesn't change. What matters is that the suite still discovers and runs the same number of tests with the same outcomes, only under new names. A run before and after should list identical counts for GameJobsTests, MenuShopTests, StartUpTests, RulesTests, DesignerToolsTests and SdkRulesTests. Finally, a search for "Job" followed by a digit in the test sources should come back empty.